The USB vendor and product IDs of the DALI programmer ("0681" and "0049") are typed out as literals in several places: four device-lookup routines in the HID communication code and the device scan call. If the hardware ID ever changes, or one copy is mistyped, the lookups and the scan quietly stop agreeing and the device won't be found. I want the ID pair defined once and used everywhere, with today's behaviour exactly preserved.

Each of the four lookup routines builds its match string with string.Format("vid_{0:x4}&pid_{1:x4}", "0681", "0049"), then passes HIDGuid to SetupDiGetClassDevs with C_DIGCF_PRESENT | C_DIGCF_DEVICEINTERFACE to enumerate present HID interfaces and find the one whose path contains that string. The scan path elsewhere calls HIDDevice.ScanDevices("0681", "0049", typeof(DaliUnit), ...) with the same literals. Nothing ties these five copies together, so a change to one would leave the others stale without any error. I'll add a single definition, DaliConstants.VID and DaliConstants.PID, and point all five call sites at it.

The detail to be careful with is the type. The arguments are strings today, and "x4" has no effect on a string argument, so the result is literally "vid_0681&pid_0049". If I made the constants integers, "x4" would start doing hex formatting. Entering 0x0681 would still print "0681", but entering 681 would print "02a9" and break matching. ScanDevices also takes these values and probably expects strings. So I'll keep them as strings with the same text, which makes the change purely a substitution.

I'm leaving the format string itself alone. Folding the whole "vid_...&pid_..." string into a helper is tempting, but ScanDevices needs the two parts separately, so a VID/PID pair serves both users. I still need to check how ScanDevices and the path comparison handle letter case, since a future ID containing hex letters could depend on it. A test should confirm that the match string these routines build still equals "vid_0681&pid_0049", and that the scan receives the same two values as before.